Export to PDF only writes the face that is currently on screen, and it writes it at whatever zoom the editor is set to. If I'm looking at the back at 200 %, I get a one-page PDF of the back at double size. A card has two sides, and it has one real size. The PDF should always contain both faces, front then back. Each page should be the card's own size, whatever face or zoom happens to be showing when I export. Without that, exported PDFs can't be trusted for printing.

Right now exportToPdfToolStripMenuItem_Click loops over panel2 and panel3. It skips any face whose Visible is false. For each face left, it sizes a page to the panel's Width and Height times 0.75 and draws the bitmap from Export_Image.Render onto it. Since only one face is visible at a time, the output is one page. Because it measures the on-screen panel, the page size follows the current zoom. Both problems come from reading the live panels, which reflect view state, not card state.

I could undo the zoom by dividing by the combo box factor, and temporarily make the hidden face visible. That would fight the view, though, and risks flicker and rounding. ResizePanel already produces 100 % copies of both faces, resizePanel2 and resizePanel3, independent of what's on screen. So I'll call ResizePanel() once before building the document and iterate those two copies unconditionally, front then back. The page sizing, rendering, PNG stream and DrawImage stay as they are. I need to confirm that ResizePanel refreshes both copies from the current card contents, and that Render works on controls that aren't shown on screen. The guard that requires panel2 or panel3 to be visible before opening the dialog stays, so nothing is exported with no card loaded.

The image export apparently has the same reliance on the visible face. It should produce the front face even while the back is showing, so I'll probably route it through the same 100 % copies. The doc comment on the PDF handler also needs to describe the new behaviour.

For the PDF test: create a card and record panel2's size at the default zoom. Then flip to the back, set comboBox1 to the 200 % entry, and export. Assert two pages, each page equal to the recorded size times 0.75, and each page holding a single XObject image. The image export test should flip to the back before exporting and still expect the blue front face.